The page-image method keeps a redundant local, `retImg`, that only gets copied into `result`. Along with similar leftovers elsewhere in the solution (unused return values and locals, a loop variable named `vv`), this clutters the code and produces compiler noise. We want it tidied up with no change in behaviour.

The method saves the page as a JPEG named tempImg in the Temp folder and reads the bytes back into a MemoryStream. It builds a System.Drawing.Image from that stream into `retImg` and then assigns it straight to `result`, which is the variable used from there on. The second variable adds nothing. Reading the bytes into memory first probably keeps the file from being locked, so the next call can overwrite tempImg, and I keep that. I simply create the image directly into `result`.

The same cleanup applies elsewhere. I drop the unused `bool ret` from the two `sog.GetNumber` calls and the unused `annObj` cast in `MoveControlPoint`, and I rename `vv` to `tool` in the annotation loops. Nothing here should change behaviour, so comparing the returned image, with and without annotations, is enough to confirm it.